The arc-length helpers in the scalc code store a result in a local variable named x and then return it on the next line. The variable does nothing except make the methods longer and slightly harder to read. I'd like getArcLength and getArcGap to return their expressions directly, with the same results and the same signatures. This fits the wider cleanup of throwaway locals across the package.

getArcLength computes the meridian arc length for latitude b. It multiplies ra by (1 − e²) and then by a series in k1 through k9, where the terms alternate in sign and use sines of even multiples of b. It writes that value into a local x and returns x. getArcGap subtracts getArcLength(gentenB) from getArcLength(b), also by way of a local x. Neither local is reused, reassigned or inspected, so each one is just an extra statement. The same pattern shows up in the radian and angle helpers that wrap Radians, and in the parameter loader's copy of paramfile into path. I'm tidying them all the same way.

I'm moving each expression straight into its return statement and leaving it untouched: same operator order, same coefficients, same Math.Pow and Math.Sin calls. Floating-point results therefore stay identical. Both methods remain protected internal virtual, so overrides in subclasses still work and nothing else needs updating. There's no new behaviour to test. An existing or quick test that compares getArcLength and getArcGap against known values for a few latitudes, including zero, should pass unchanged.